Tapping an object by name in the Player currently reaches only OnClick and, for objects with a Collider, the mouse messages. uGUI elements such as Buttons, which listen through the event system, never respond. Tapping a UI object should press it, so scripted runs can drive menus.

When no type is given, the tap command sends OnClick to the named object. If the object has a Collider, it also sends OnMouseDown, OnMouseUpAsButton and OnMouseUp. A uGUI Button does not react to any of these. It reacts to the event-system pointer callbacks OnPointerDown, OnPointerUp and OnPointerClick, and each of those takes a PointerEventData argument. So I build a PointerEventData on EventSystem.current and send the three pointer messages in order, down, up, click, to mirror a real press. This needs the UnityEngine.EventSystems import. I also look the object up once with Find and reuse the result instead of calling Find again.

Send probably uses SendMessage or reflection. I still need to check that it has, or gets, an overload that passes an argument through. EventSystem.current can be null in a scene without an event system, which gives a PointerEventData with no system behind it. Most handlers probably tolerate that, but it is worth checking. I only send the pointer messages when the object exists.

A test should tap a uGUI Button by name and assert that its onClick listener fires exactly once. It should also confirm that a collider-only object still receives its mouse messages.